Callers of two section helpers have to spell out arguments that are usually the same. GetGirderCtRef needs a flat-bar section even where there isn't one, and getNSurfaceOpenSectionInts needs a tolerance every time. Both should take sensible defaults, so that callers without a flat bar, or content with the usual tolerance, can leave those arguments out.

Today GetGirderCtRef takes girderSection, midSection, cutterPlane and fbSection, and all four are required. A caller with no flat-bar section has to pass null explicitly. getNSurfaceOpenSectionInts likewise requires a tol value. I plan to make fbSection default to null and tol default to 0.1. Optional parameters fit here because existing call sites keep working unchanged. Adding overloads would mean extra methods doing the same thing. Both parameters already sit last in their lists, so making them optional is legal C#.

The main risk is fbSection. If a caller omits it, GetGirderCtRef gets null. I still need to check that every path in the method that uses fbSection guards against null before the new default invites callers to leave it out. The value 0.1 should also match the tolerance most callers pass today; I want to confirm that before choosing it. A test should call both methods without the optional arguments and check that they return the same results as passing null and 0.1 explicitly.